The unit tests check the same behaviour several times over. Sharing a configuration, letting a newer shared copy replace the user's copy, and refusing a user right only when it is set to false are each asserted both in the low-level tests and in the app-level tests. Every change to these areas then means editing several tests that say the same thing. I want each of these behaviours checked in one place, and the low-level tests kept to what only they cover. The suite should stay just as protective.

Today the shared-configuration test fills a user node and plants a "stale" subnode in the shared node. It runs MakeConfigurationShared through QuietManipulator and asserts two things: the two TimeStamp values match and the dumps are equal. It then checks two cases of ExistNewerSharedConfiguration. With the same stamp, a later user profile survives. With a shared stamp one higher, the user's copy is replaced and stamped later than stamp + 1. The replacement path is the flow the app-level test exercises as job 16, so I want that flow pinned there and not here. Whether the app-level suite also covers the stale-entry clearing and the dump equality still needs a look before I drop those assertions too. I'll point to job 16 in the comment beside the same-stamp check, so a reader knows where the other branch is covered.

I'll keep the same-stamp case. It still needs MakeConfigurationShared to run first, so that both nodes carry the same stamp when ExistNewerSharedConfiguration compares them. Once the stale setup is gone, the shared node starts empty and is filled only by that call. The remaining assertion is still meaningful: the "later" profile must still be present afterwards.

UserRightIsRefusedOnlyWhenSetToFalse goes as well. The rule it checks is that a missing value permits, false refuses and true permits. That rule is probably exercised through the app's rights handling elsewhere, but I should confirm this before I delete the test. The same cleanup reaches the neighbouring test files. Their duplicated document and sheet helpers and their temp-folder setup move to a shared fixture. The config-store tests lose the print-settings and Transform cases along with their App reference.